On the roof data page, entering a roof pitch and an orientation has no effect. The values never reach the roof model, so the shading calculation keeps working with whatever pitch and direction it had before. Users should be able to type the slope and azimuth there and have them used. The orientation field should also make clear which number means south.

Right now the method that takes the entered roof dimensions copies only the building height into Dach. It tries Decimal.TryParse on labDachHoehe.TextValue, sets Dach.Hoehe, and then assigns the drawing. labDachNeigung and labAusrichtung are created and added to Controls, but their values are never read. As a result, Dach.Neigung_grad and Dach.Ausrichtung_grad only change when code sets them directly. That is exactly how the shading test currently builds its south roof. I'll parse both fields in the same way as the height and only assign when parsing succeeds. An empty or invalid field then leaves the previous value in place rather than resetting it to zero. The azimuth convention isn't obvious to users, so I'll change the label to "Ausrichtung (Süden 180)".

I'm not adding range checks for degrees. That would go beyond what the height handling does, and it is probably better decided next to the model. The shading test should move from setting Dach properties in code to driving the UI. It should enter 30 and 180 on the roof page, choose rbpPultdach, and press the update button. It should also add the chimney through the Störobjekte page, which now needs a height field so the chimney casts a shadow. The test then checks that the expected shading still comes out.